The radiator location checks report two things wrong. First, windows are filtered out of the check by their head height, but the rule concerns windows whose sill sits at or near the floor. Second, when one radiator in a window system fails the elevation or radiator-to-window distance check, the failure is pinned on the system's first radiator. The right radiator must be highlighted, and floor-level windows must be excluded by sill height.

At present the loop over window systems skips any system whose first window has a head height (INSTANCE_HEAD_HEIGHT_PARAM, converted to millimetres) at or below MaxElevForWindowsOnFloor. The threshold's name, MaxElevForWindowsOnFloor, says this filter is meant for windows that sit on the floor. So the value that matters is the sill height, INSTANCE_SILL_HEIGHT_PARAM. As written, a floor-to-ceiling window or balcony door gets through and is checked against a sill that does not exist. The fix is to read the sill parameter in the same place, keep the same threshold, and still look only at Windows[0]. A floor window's system should then drop out of the counts completely.

In both failure branches, the standard-elevation check and the minimum-distance-to-window check, AddFailureId receives winsys.Radiators[0].Id even though the loop variable rad is the radiator being judged. With two radiators in a system, a failure on the second one highlights the wrong element and may leave the real one out. I will pass rad.Id in both places and drop the comment that described the old behaviour. The RadiatorsInPP location check has the same pattern, but it also counts systems, so there I need to make sure each system is counted once. Tests should pin down three cases. A second radiator that fails alone is recorded by its own id. A radiator ending just under a window sill reports the gap. A floor-window system is excluded from AllCheckableCount.